Observation code across the project reaches a Transform through a redundant `.transform` hop, as in `ballTransform.transform.position`. It behaves the same but reads as if the variable were a GameObject or component. It also adds a needless property call in per-step observation code. Clean these up so the intent is clear.

In the soccer observation block, `BallDistanceToTargetGoal` and `BallDistanceToDefendGoal` compute distance from `ballTransform.transform.position`. Yet the very next lines use `ballTransform.position` directly, so `ballTransform` is already a Transform. Its `.transform` property just returns itself. The values come out the same either way. The hop only makes the code inconsistent and suggests the wrong type. The same pattern turns up in the other-agent direction and distance code, the foot raycast helpers, the orientation cube deltas and `BodySegment`'s `mainSeg`. I want them all cleaned in one pass.

I only drop `.transform` where the receiver is already a Transform. Calls like `rc.transform.position`, `hips.transform.forward` and the head limb's `.transform` stay as they are, because those receivers are probably components or objects, which still need the hop. Nothing numeric should change. The comment that the ball-to-goal distance is not clamped still holds, as does the division by `ObservationClampDistance`. A test can pin down that the observation values are identical before and after for a fixed ball and goal setup.